The message blocks on SliderJoint2D (SendMessage, SendMessageUpwards and BroadcastMessage, each with and without an options input) wrap the value or parameter input in an explicit cast to object before handing it to Unity. That cast does nothing, and it makes the calls noisier than they need to be. The same pattern appears across many other component blocks. Please tidy these calls so the argument is passed straight through. Behaviour must stay exactly as it is: same overload, same null handling, same point at which exceptions occur, and outputs still written only after the send returns.

Each of the six calls here casts the method name to string, and the options input, where there is one, is unboxed to UnityEngine.SendMessageOptions. In between, valueIn.Value or parameterIn.Value gets an explicit (System.Object) cast. The nearby comments already describe the value as "passed as an object with no conversion", and other blocks note that "the object cast cannot fail". So the cast adds nothing at runtime. The input's Value is probably already typed as object, which makes the cast a pure upcast that the compiler drops. I want these calls to read as plain forwarding, and I want that to be consistent with the other component blocks that repeat the same pattern.

I only remove the object cast and leave the other two alone. The string cast on the method name and the enum unbox on the options do real work. They are where a wrongly typed or null options input throws before anything is sent, and the comments rely on that ordering. Rewriting those casts as safe conversions or adding guards would change behaviour, and that is outside this cleanup. The output assignments after each call also stay as they are. They still run only once the send returns, so a receiver that throws still leaves the outputs untouched.

The main thing to check is overload resolution in the two-argument forms. Unity offers SendMessage, SendMessageUpwards and BroadcastMessage overloads that take a string plus either an object or a SendMessageOptions. If Value were typed as anything other than object, dropping the cast could move the call onto the options overload. I need to confirm Value's static type is object. If it is, only the (string, object) overload applies and nothing shifts. A null Value goes through unchanged either way, and a boxed value type reaches the receiver just as before. The other files change the same way, some of them spelling the cast as (object). There are probably more blocks with this pattern still to sweep, and they need the same check.

Tests should pin down that behaviour does not change. The two-argument SendMessage and BroadcastMessage still reach a receiver that takes an object and echo the value to the outputs. A null value is still delivered and echoed. An options variant given a null options input still throws before any output is written. A boxed int still reaches a receiver declared with an int parameter.